The ZigBee library names the same concepts in several different ways. Transparent operating mode appears as `XBeeModuleOperatingMode.TransparentMode`, `OperationModeEnum.TransparentMode` and the misspelled `OperationModeEnum.Transparenet`. The success status is `StatusRspEnum.OK`, and the carriage-return byte is written as a cast from `SpecialBytesEnum.CarriageReturn`. The references are probably out of step with each other, so the project most likely does not build cleanly. Readers also cannot tell which name is the real one.

I want one consistent set of names across the module, with no typos and no change to behaviour or wire format.

This file holds node discovery, destination-node lookup and a long run of AT-command getters and setters such as ScanChannels, NodeJoinTime, EncryptionEnable and PowerLevel. Nearly every one of them sends a command and then compares `ret.CmdStatus` with `StatusRspEnum.OK`. Node discovery branches on `OperationMode == XBeeModuleOperatingMode.TransparentMode`, and the destination-node method on `OperationMode != XBeeModuleOperatingMode.TransparentMode`. The transparent-mode discovery path builds the `ATND` command and terminates it with a carriage return, which it gets by casting `SpecialBytesEnum.CarriageReturn` to byte. It then uses the same cast to count replies, to find the end of each node identifier, and to check whether the device-type field is present.

The trouble is that the files disagree. Other parts of the library test `OperationModeEnum.TransparentMode`, and one class tests `OperationModeEnum.Transparenet`. This file names a third type for the same idea. These cannot all point at one real member, so the build is probably broken, or at best it depends on duplicate enums. I am settling on one spelling for each concept. The operating mode becomes `OperationModeEnum.Transparent`; the class that reaches it from outside qualifies it as `XBeeSerialPort.OperationModeEnum.Transparent`. The success status becomes `StatusRspEnum.Ok`, which matches the casing of the other enum members in the library. The carriage return becomes a plain byte `CR` instead of a cast from an enum member.

I considered leaving these as aliases, either by keeping old enum members next to new ones or by keeping `SpecialBytesEnum` alongside `CR`. That would preserve the very ambiguity this work is meant to remove. A single byte value used only for framing reads better as a constant than as an enum that must be cast at every use. The same reasoning covers the frame-type names `AT_Cmd_QReq` and `Explicit_Addr_Req`, which become `AT_Cmd_Queue_Req` and `Explicit_Tx_Req`; I update those where they are used.

Some details need care. `ND_Cmd[4] = (CR)` assigns into a byte array, and the `idbyte != CR` and `MIdByte != CR` checks compare bytes, so `CR` has to be declared as a byte and not an int or char. Otherwise the assignment will not compile, or the comparisons will rely on implicit conversion. In one place the code compares `(byte)Status_Rsp != (byte)StatusRspEnum.Ok`; only the member name changes there and its numeric value must stay the same. Likewise, `OperationModeEnum.Transparent` has to keep the value the old member had. Any code that compares modes numerically, or stores the mode, would otherwise change meaning without warning.

Outside this file I still need to go through every reference to `StatusRspEnum.OK`, `TransparentMode`, `Transparenet`, `SpecialBytesEnum` and the old frame-type names. Some of these are already visible in the I/O configuration helpers and the AT-command dispatch overloads. The enum declarations themselves also need a look. Public callers that use the old names will have to change, so this should be noted for users. Comments that mention "Transparenet" get fixed at the same time.

Because nothing should behave differently, tests should pin the existing behaviour and not anything new. A transparent-mode node discovery fed a canned reply should give the same node count and identifiers, including an empty identifier that is just a bare carriage return. A setter that receives an Ok status should return true. A getter such as ReceivedSignalStrength should return the raw byte. Any non-Ok status during API-mode discovery should still throw.